The private sound manager field in HorikJumpGame is misspelled as `_sounManager`. The typo makes the code harder to read and search. The field should be spelled correctly, and every use of it should match, with behaviour left exactly as it is.

In HorikJumpGame, Start resets the SoundManager and caches the instance in a private field named `_sounManager`. It then uses that field to register the good and bad clips under the "SFX" channel, producing `_goodSFX` and `_badSFX`. The only fault is the missing "d" in the field name. That is a cosmetic typo, but it makes grepping for sound manager usage unreliable and looks careless beside the correctly spelled `SoundManager` type. I rename the field to `_soundManager` and update both `addSound` calls in Start.

The field is private, so the compiler confines the rename to this class. I'll still check the rest of this file for any later use of the old name, for example when the clips are played. Since nothing serializes it, no scene or prefab data depends on the name. No behaviour changes, so a successful compile is the main check. A play-mode smoke test that jumps and hears both the good and bad effects would confirm the wiring still works.